The K3 BOM bill screens have several everyday actions that no test exercises. In the query list these are the Alt+C (open) and Alt+S (audit) shortcuts, and closing and voiding an audited bill. In the bill form they are moving to the previous and next bill, voiding and restoring, copying into a new bill, saving it, and creating a material from the item editor. A regression in any of them would go unnoticed. I want tests that drive these actions through the real forms and check both the database state and the messages shown to the user.

The existing BOM tests build a bill with the `MakeBom` helper and open the query list and the bill form. They only check preview text and column layout. Nothing checks the keyboard shortcuts on the query form, the close and void menu actions, or the bill form's navigation, void, copy and save buttons. The material editor launched from the bill form is also unchecked. These are the paths users hit most, so I want them pinned.

`MakeBom` sets the parent material, group, quantity and one detail line, but it leaves the header unit empty. Copying and saving a bill will probably carry the header over, so a blank `HUnitID` could make the save fail or store a bill that differs from a real one. I will look up the parent's unit from `K3_Material` and set it in the helper, so every test starts from a realistic bill.

For the query form, `Gy_ICBomBillQuery_K3_KeyDown` is a non-public instance method. Simulating real keystrokes through the message loop is fragile in a headless test, so I will invoke the handler through reflection with a `KeyEventArgs` for Alt+C and Alt+S. Alt+C should open `Gy_ICBomBill_K3` with the selected bill number in `txtHBillNo`. Alt+S should set `HChecker` to Administrator. After auditing, the default list should be empty, which confirms it is filtered to unaudited bills. I then switch `cmbHStatus` to 已审核, requery, select the row and call the close and void handlers. `HCloseMan` and `HDeleteMan` should both read Administrator, and the recorded messages should be exactly 审核成功!, 关闭成功! and 作废成功!, in that order.

The bill form gets its own test. It opens from the list, steps back with `syz` and forward with `xyz`, and records both bill numbers. The number after stepping back must differ from ours, and stepping forward must return to it. This probably relies on an earlier bill existing in the fixture data, which I still need to confirm. Next I void, restore and void again, and then check that `HDeleteMan` is Administrator. Only the final state is asserted, but the restore in between must not leave the record in a state where the second void fails.

Copying with `fz` must produce a new bill number, and saving it with `bc` must store the same parent, group, child and quantity 6. It also must not inherit the void: the copy's `HDeleteMan` has to be empty, which is the subtle edge case here.

Last, `wl` opens `K3_Material_Edit`. I fill in a unique number derived from the parent ID and a name, pick the test unit and save. The new `K3_Material` row should have that name, the chosen unit and `HErpclsID` 2, the class the editor presumably assigns by default when opened from a BOM. The bill form and material editor interactions run inside `ui.On` callbacks because those forms are modal. The outer assertions can only run after each callback has closed its form.